The scheduler tests never check pruning of job history. Nothing confirms that deleting history before a cutoff date removes old runs together with their logged operations, while leaving recent runs alone. A regression here could silently lose current history or leave orphaned operation records. A test should cover this.

The existing job-history test creates a run, updates it, and checks that its history can be queried. It also checks that bad calls such as KillRunningJob and an invalid UpdateJobHistoryEntry throw. It never exercises DeleteJobHistory. I'll extend that same test so it reuses the job id, the operation `op`, and the recent run that is already recorded between `from` and `to`. I'll add an old run dated 2001-01-01 via CreateJobHistoryEntry and log one operation against it with LogOperationToJobHistory. I'll assert QueryOperationHistoryByJob returns one row, so I know the later zero is meaningful rather than vacuous.

I'll then call DeleteJobHistory with a 2002-01-01 cutoff. After that, a QueryJobHistory over 2000–2002 for this id should be empty, and the old run's operations should be gone too, since leftover operation rows would be orphans. The recent run from the earlier part of the test must still be there, with QueryJobHistory(from, to, id) returning one row. This probably assumes `from` lies after 2002; I need to check that. All of this goes before jobs.Delete(id) so cleanup stays last.